The user-level enum names its top HMI level with a cryptic constant, NCU_HMI_TOP_LEVEL, and file-type checks in this file qualify the enum through NcFileInfo, unlike other references here. The levels should carry readable role names and the file-type references should be consistent, with filtering behaviour unchanged.

Today the tree logic compares this.Type against NcFileInfo.FileTypes.Directory in two places: the constructor creates _childFileDataList only when Type is exactly Directory, and the directory check returns false otherwise. Elsewhere, the protected/cycles filtering already uses the unqualified FileTypes.Protected. The NcUserLevel enum is being reworked in other files so that the top HMI level gets a role name, MachineDeveloper, instead of NCU_HMI_TOP_LEVEL. That rename breaks this file, so I point the filter at the new member and write the Directory references as plain FileTypes for consistency. Whether FileTypes is nested in NcFileInfo or now sits elsewhere still needs a look.

The behaviour must stay identical. The filter removes protected entries and the cycles directory when level > the top HMI level, strictly greater, so that level and all below it keep them. This depends on the renamed member keeping its place in the enum order, which I need to check in the enum itself. The Directory checks stay exact equality, so a directory with extra flags still gets no child list and still counts as a file. Tests should cover removal just above the top level, retention at it, and a Directory-plus-flag type.